The package-management interfaces for external call items, external code and external dependencies still live under the PELTELOR.ElreVia root namespace. The rest of the package-management API and the core components it depends on are being moved to the _3S.ElreVia root. This file needs to follow so that it compiles against the renamed core. Consumers should find these interfaces under _3S.ElreVia.PackageManagement next to their sibling types, and the documentation links should still resolve.

Right now this file imports PELTELOR.ElreVia.Core.Components to get ReleasedInterfaceAttribute and declares IExternalCallItem, IExternalCode and IExternalDependency inside PELTELOR.ElreVia.PackageManagement. The sibling interfaces (IItem, IDependency, IItemShouldBeExecutedUnconditionally and the others) are being rehomed under _3S.ElreVia. Once that happens, the old using directive and namespace would leave these three interfaces unable to see their base types or the attribute. The fix is a straight rename of the root segment, PELTELOR becoming _3S, in the using directive and in the namespace declaration. I considered keeping the old namespace with an extra using for the new one. I'm rejecting that because the rest of the package-management surface would then be split across two roots.

The XML doc remarks on each of the three interfaces use a cref of the form N:PELTELOR.ElreVia.Core.Components.ReleasedInterfaceAttribute. These cref strings are not checked like normal code references, so they would silently go stale. I'll update all three by hand. The leading underscore in _3S is needed because a C# identifier cannot start with a digit. Other files in the project, and callers outside it, probably still reference the old namespace and need a search. A build of the project, plus documentation generation that resolves the crefs, should confirm nothing was missed.